The store lists items with their costs, owned counts, lock icons and selection marks, but pressing an entry does nothing. Players cannot spend street cred points, cannot buy more consumables, and cannot switch to a skin or court variant from the store. Pressing an entry should work like this. A locked item is refused, and so is one the player cannot afford. An unlocked, affordable item is bought: consumables every time, anything else once. An owned skin or court variant becomes the current choice, with a preview. Every entry then shows its updated state.

Today each store entry's `Refresh` sets the name, cost, lock and selected icons from `StoreContent.IsItemLocked` and `IsItemSelected`. Nothing reacts to a press. The store test gets around this by calling `s.gm.SetCurrentCourtTease` and `s.game.SetPlayerSkin` directly. So it proves those calls work, but it never proves a player can reach them from the store. The missing part is the step from the button to spending points, counting ownership and choosing the item.

I'll put an `ItemPressed` method on the entry itself. It already holds its `itemData`, and that keeps a button's handler next to the state it refreshes. A central store manager would need to be told which entry was pressed, which is more plumbing for no gain. The method returns early if the item is locked. If the item is a consumable or not yet owned, it checks `streetCredPoints` against the cost. If the player can pay, it calls `UpdatePoints` with the negative cost and then `AddItemOwnedCount`. Owned non-consumables skip payment, so choosing one again is free. The button's click event probably still has to be wired to this method in the store entry prefab; that needs a look.

Choosing goes by id prefix. `Player.OptionN` maps to skin N-1, matching how `IsItemSelected` reads the Skin pref. `Court.HS.`, `Court.College.` and `Court.Pro.` each save the matching `VariantCourt…` pref, which the court set-up reads, and then call `SetCurrentCourtTease` to preview. Anything else, such as `Balls.`, is only bought. Since a new choice moves the selected mark from one entry to another, every sibling `ItemHelper` under the parent gets refreshed, not just the one pressed.

The edge cases are a level-locked item (no points spent, cost label unchanged, no variant pref written) and points that fall short. A consumable pressed with too few points must not add a count. An owned court variant pressed with zero points must still be chosen. The tease previews a court without touching `CurrentCourt`, so the test should check that the pref stays at HighSchool.

For the test, I'll extend the existing store test instead of adding a new one. It starts with 300 points and adds `Player.Option3` at 100 and `Court.Pro.Wood` at 150. Buying balls (50), the skin and the pro floor spends the points down to exactly 0, and `CredPoints` should read 0. After that it checks that the root switches to Pro, the Pro variant shows, the camera offset is `cameraOffsetProfessional`, and the selected marks have moved. Next, a press on balls with no points leaves "(x4)". A press on the owned HS floor switches the roots back to HighSchool. The final `ItemsOwned` JSON pins the counts. The test should also assert that `EngineHost.Errors` is empty.

Two small tests can be folded in. The unknown-variant case moves in by saving `Hoop.HS.Gone` as the hoop variant and expecting the default hoop. The missing-counts case moves in by saving `LevelBest` with a null entry and checking that `shotsMade` reads 0, 2, 0, and by checking that an unbought `Player.Option3` shows its plain cost of "100". That keeps the coverage while removing the separate `CourtVariants_UnknownStoreIdShowsTheDefault` and `MissingOwnedCountsAndLevelBestsReadAsZero` tests. The test is renamed to say that items are bought and chosen through their buttons.